In the CAN ID form, the ID value and mask rows are locked or unlocked according to the wrong ID type. A row with no ID type set should keep its ID fields read-only. Any real type, including basic 2.0, should be editable, so users can configure it.

In the row-customization handler of AgstCanIdForm, rowIdVal and rowIsNeedMask are made read-only and greyed when conf.idType equals CANidType.CAN_BASIC_2_0_PROTOCOL. rowIdMask is editable only when isNeedIdMask is true and the type is not CAN_BASIC_2_0_PROTOCOL. That treats basic 2.0 as the "no ID" case. The type that really means "no ID" is CANidType.OFF_TYPE. The other controls that use this config probably key off the same value, since they skip parser checks on it and compare against STANDART_COMPOSITE_ID_TYPE as the composite threshold. So I am switching both comparisons to OFF_TYPE. The rest of each branch, the ReadOnly flag and the skin-based ForeColor, stays as it is.

I am not adding a range test like the composite check. Editability of these rows depends only on whether the type is set, plus the isNeedIdMask flag for rowIdMask. The composite-only rule applies to the data key rows elsewhere.

A test should pin down four cases:
- With OFF_TYPE, the value and mask-flag rows are read-only.
- With CAN_BASIC_2_0_PROTOCOL, those rows are editable.
- rowIdMask unlocks only when isNeedIdMask is true and the type is not OFF_TYPE.
- Switching the type refreshes the row states.